The login connection-failure test waits for the first hint popup to appear and then requires its text to be the ConnectError string. It fails whenever some other hint shows first, or the popup text is not yet set. It should pass once the expected ConnectError hint is shown.

Right now the test polls GameObject.Find("GameMain/popUI") and takes the first HintPopup's first Text child. The moment any Text turns up, the wait stops, and only then does the test compare hint.text with StringManager.GetString("ConnectError"). So an unrelated hint that is already on screen, or one that pops up during the connect attempt, fails the test even though the error hint comes later. A popup whose Text has not been filled in yet fails it the same way. If popUI cannot be found, the predicate probably throws instead of simply returning false.

I'd rather make the wait condition the expected message itself. Hub.Hinted(text) says whether that hint has been shown, and the test keeps waiting until it has. That drops the separate equality check and the captured local. The 60f timeout and the "no error" message stay. The test should still pin down that the lock panel is hidden again afterwards and that IsConnected() is false. I need to check that Hinted matches exact text and does not throw when no popup exists.